Several component test classes each keep their own private copy of the helpers that connect an input port to an output port and await the next stamped value with a timeout. The copies drift: one uses a 5000 ms timeout, others use TimeSpan, and one class forwards to another test class. I want a single shared definition so the tests stay consistent.

Right now the recorder tests, the path tests, the controller tests and the RTK tests each define Listen, NextAsync, or both. The controller test class exposes Listen as internal, and the RTK tests forward to MotionTests.Listen. NextAsync in the controller tests builds its CancellationTokenSource from 5000 milliseconds, while the others use TimeSpan.FromSeconds(5). The timeout is the same, but the copies are written differently and are easy to let diverge. The shared harness class that already provides the loading helpers is the natural home for them. I'll make them public static so each test file can pick them up with a using static import and keep its call sites unchanged.

Drain stays in MotionTests for now. The RTK tests still forward to it, so I leave that alone. I'll check that no other file calls MotionTests.Listen. If one does, it has to switch to the harness too. The existing tests that use these helpers are the check here: they should keep passing with no behaviour change, and NextAsync should still fail after 5 s if no value arrives.